The EnumUtil helpers have to be called as static utilities, for example EnumUtil.ToEnumString(someEnum, false), which reads clumsily at every call site. Callers want to convert an enum to its display string, and a string back to an enum value, directly on the value itself. Existing static-style calls must keep compiling.

Today EnumUtil is a plain non-static class. Every member I touch is already public static. ToEnumString takes an Enum plus an isInvariantCulture flag that defaults to false. When the flag is set, the resource file is left out, and the method checks for a null enum. ToEnumValue takes a string and a Type, checks for a null enumType, and returns an object.

To let callers write someEnum.ToEnumString() and text.ToEnumValue(type), I mark the class static and add "this" to the first parameter of both methods. C# only allows extension methods in a non-generic static class. No other class shape would do, short of a separate wrapper class that duplicates the logic. Because the methods stay static and keep their signatures, calls like EnumUtil.ToEnumString(Datatypes.FluidTypeSetup.CategoryType.NATURAL_GAS, false) still compile.

Making the class static breaks any code that creates an EnumUtil or derives from it. I need to search the project for both. ToEnumString still accepts a null receiver through its existing check, and that behaviour should be kept.

A test should call both methods in extension form and in static form and assert they give the same results. It should also pin the null-enum path and the null-enumType path.